The generated table-data classes (TDSignIn, TDShopItem, TDWheel and others) are cluttered with explicit casts between EInt and int on every field initializer, getter and read. The generated code should read as plain assignments and returns while keeping the same values and behavior.

Right now each EInt field in classes like TDSignIn is initialized with (EInt)0. Each getter returns (int)m_Id, and the reader assigns (EInt)dataR.ReadInt(). Those casts are only needed if EInt's conversions to and from int are explicit. I want to drop them in every generated table class so the code reads as ordinary assignments and returns. That only compiles if EInt has implicit conversions in both directions. I'll confirm that in the EInt definition, or make the conversions implicit there. The cleanup has to apply to every generated table class, including the ones not touched here. If the classes come from a template, I'll fix it in the generator so regenerated files don't bring the casts back.

An implicit conversion must behave exactly like the explicit one did, so values go through the same EInt wrapping. String fields such as m_Equip_name are unaffected. A test should load a sample table and check that id, reward, equip_level, weight_normal and the other int properties return the values read from data. It should also check that a field absent from the data still defaults to 0.